The note for Table 1.5 in the reference approach report leaks across inventories. After I write a note for 2020 and switch to 2021, the 2021 report still shows the 2020 text. Each inventory should keep its own note, and switching back should restore it.

`ReferenceApproachData` keeps the documentation text in memory. The getter probably loads it lazily and remembers through `loadedDocumentation` that it already did. `FillData` rebinds `Inventory` and `Country` and reloads the table data, but it never clears that flag. The next read therefore returns the cached note of the previous inventory. I'll reset `loadedDocumentation` to false at the start of `FillData`, so the next read goes back to storage for the new inventory. That is simpler than clearing `documentation` directly, since the getter already owns the load path.

The setter needs a look too. It stores the sanitised value and calls `SaveDocumentation()`, and it should also set the flag to true. Otherwise a read right after setting would reload from storage and could return something else.

The test should set a note on 2020 with `ReportId` 5, refill for a new 2021 inventory and expect an empty string, then refill for 2020 and expect the original note back. That proves the note was both saved and reloaded for the right inventory.